Units currently do not react physically when hit. The hit-movement logic never advances, and the character controller reference is always null, so knockback and every CC-based move are skipped. Actions also reach play without their end markers or their clip start/end events set up. Hit reactions should move units, and actions should fire their events reliably.

Right now `_cc` is hard-wired to return null, and its own doc comment says that every CC_Move call and every hit reaction that checks `_cc` depends on this. The result is that all of those paths quietly do nothing. `FixedUpdate` only calls `_ua.Update_UA()`. Its comment says the animator runs on the fixed step to match the fixedDeltaTime-based hit movement, yet `_hit`'s per-frame update is never called from there. On top of that, nothing in init makes sure each action in `ud._data` has had `InitDatas` run or its clip events attached.

I'll make `_cc` return `GetComponent<CharacterController>()`. It can still be null on objects without one, so the existing null checks stay meaningful. I'll also call `_hit.UpdateMy()` in `FixedUpdate` right after `_ua.Update_UA()`, so hit movement stays on the same fixed step. In init, right after `_data` is set, I'll loop over `ud._data.Values`. The loop calls `InitDatas` only when `IsInitDatas` is false, which keeps markers from being added twice, and then calls `UD_Clip.Get` with an empty callback. I still need to check whether `UD_Clip.Get` is idempotent when a clip has already been fetched. A test should confirm that a hit displaces a unit that has a CharacterController, and that start and end events fire exactly once per action.